SFSAPIData holds only the bundle version that persists across runs. Code handling scheduled tasks and reconnection has no shared place to read the server's current time or remember which opponent's match to rejoin. SFSAPIData should offer both too.

Today SFSAPIData is a plain static class. It keeps the downloaded bundle version in PlayerPrefs under CurrentBundleVersionKey, and its summary says it holds data that outlives a run. The server's time and the opponent to rejoin are different: they only matter during the current connection and must not go into PlayerPrefs. So I make the class partial and put them in a second part, SFSAPIData.Server.cs. That keeps the persisted part unchanged, apart from rewording the summary so it no longer claims everything here outlives a run. It also points readers to the other file.

ServerTime should not store its own value. It reads SmartfoxScheduler.Instance.GetSynchronizedTime(), so there is only one clock. Before synchronization that time is probably not reliable yet, so callers should wrap their use in CallWithSynchronizedTime. UUIDToRejoin is a settable property, and null means there is no match to rejoin. Any code that currently keeps these values elsewhere still needs a look so it can be moved over. A test should check that a task scheduled at ServerTime plus one second runs only after the time is synchronized and that second has passed.